The mod no longer compiles. ControlSync passes the send-reliability flag to Net.SendToSession and Net.Broadcast under the argument name `important:`, but Net's parameter is called `reliable`, so the C# compiler rejects those calls. The same kind of break appears elsewhere: the combat turret-move request uses `important:`, and the avatar relays use `except:`. The goal is a clean build with unchanged behaviour. Slider and wheel value streams and turret state stay unreliable, while grab and release messages and turret-move requests stay reliable.

ControlSync sends at six points: the periodic ControlValue send, the ControlGrab send, the two ControlValue relays (one while a guest holds the control, one for the host's own relay), the ControlGrab relay, and the TurretState send. Each passes a named bool `important:`. Net.Broadcast is declared as `Broadcast(byte[] data, bool reliable, int exceptPeer = -1)`. SendToSession forwards a value called `reliable` to the transport, so its parameter is probably named `reliable` too. A named argument that matches no parameter is a compile error, and that is the whole problem. The values being passed are already correct. Value and turret streams are meant to be unreliable, and grabs must arrive.

There are two ways to fix it. I could rename Net's parameter to `important`, or I could rename the arguments at the call sites. The ITransport interface speaks in terms of `reliable` in both Send and Broadcast, so keeping `reliable` keeps one word all the way down to the transport. I'll change the callers. Adding overloads that take `important` would only keep two names for one idea.

The same kind of mismatch exists outside this file, and it all has to be fixed for the build to pass. Combat's TurretMove call uses `important:`. Avatars passes `except:` where the parameter is `exceptPeer`, and Avatars also needs `Object` aliased to UnityEngine.Object. MissionSync calls Broadcast with no reliability flag and names `MsgType.FinishMission`, which the MsgType enum doesn't contain, so it should use MissionEvent. I'll give Net.Broadcast and Net.SendTo a default of `reliable = true` so that call compiles. The MelonInfo and MelonGame assembly attributes also need to be present. Other call sites across the project still need a look for the same leftovers.

This is only a rename, so the wire bytes and reliability choices stay exactly as they were. The test is a successful build, plus a check that each ControlSync call keeps its flag. ControlValue sends and relays, and TurretState, must stay unreliable. ControlGrab sends and relays must stay reliable. All three relays must still pass `exceptPeer: from` so the sender doesn't get its own message echoed back.